When the spell-check language is set to American English, the text boundary rules used to split words fall back to the French rules instead of the English ones. American English text should get the same word-boundary treatment as British English, so words are split and checked correctly.

The LanguageParser setter stores the value and passes it to RapidSpellChecker. If RecheckTextOnPropertyChange is set, it calls ForceCheckAll. Then it picks the TextBoundary parsing mode. Only LanguageType.ENGLISH maps to SimpleTextBoundary.ENGLISH. Per the comment, every language other than English and German uses the French rules. LanguageType.AMERICAN therefore drops through to the French boundary, which is wrong for what is still English text. I am widening the English branch to also accept AMERICAN and updating the comment to say British or American. I am not adding a separate American boundary mode, because the existing English rules already fit.

The recheck still runs before the boundary switches, and I leave that order as it is. Other places that branch on LanguageType.ENGLISH alone probably need the same look, since AMERICAN may be a newer value. A test should set LanguageParser to AMERICAN and assert that TextBoundary.LanguageParsing equals SimpleTextBoundary.ENGLISH. It should also confirm that ENGLISH still maps to ENGLISH.